Two things go wrong after opening a page. Plain Save writes the file into whatever the current working directory is, not back to the file that was opened or last saved with Save As. That can leave the real file unchanged and drop a stray copy somewhere else. Also, with no frame selected, the keyboard shortcuts for split, delete and frame properties still run, and the same happens after editing a frame's properties, which can crash. Save should go to the page's real location. Frame commands should only run while a frame is actually selected.

SavePage calls FileHandling.SavePage(page, page.Name). page.Name is set from FileInfo.Name in three places: the startup open, the Open handler and SavePageAs. So it holds only the bare file name. The existing comment already admits that the save then resolves against the current working directory. The name still belongs in the title bar, so I won't change what page.Name means. Instead I'll keep a separate pageFileName taken from FileInfo.FullName, set in those same three places, and pass that to SavePage. Storing the full path in page.Name would be less work, but it would make the title show a whole path. It could also change what gets written into the page itself, which I'd still need to check in FileHandling. When pageSavedOnce is false, SavePage goes through SavePageAs, so a brand new page never reaches the direct save without a path. Every route that sets pageSavedOnce should also set pageFileName, and the open paths look like they do that.

The shortcut problem comes from UnselectFramePanel. It disables only the top-level frameMenu, and the comment claims this keeps split, delete and properties from running with selectedFramePanel null. WinForms probably still fires a child MenuItem's shortcut while its parent is disabled. So I'll enable every item in frameMenu.MenuItems in the selection path and disable each one in UnselectFramePanel. I'll also disable the items at startup, right where the context menu is built. The order inside that loop matters: each item is cloned first and then disabled. That way the frameContextMenu clones stay enabled, and they are only reachable while a panel is selected because ContextMenu is set to frameContextMenu on select and cleared on unselect.

In the frame properties handler, the new name and Url are written to selectedFramePanel.Frame, and then PageModified and LoadPage run. LoadPage probably rebuilds the panels. That would leave selectedFramePanel pointing at a panel that is gone, with the frame menu still enabled. I'll call UnselectFramePanel after writing the properties and before LoadPage. Doing it in that order means the write still has a valid target, and afterwards the menu and its shortcuts are off until the user picks a panel again.

There is a related fix in the properties dialog. The blank URL-type entry carries a "\n", so trimming urlTypeBox.Text keeps a stray newline out of the rebuilt Url. I won't rely on the new PageFunctionRetVals enum in this file yet. SavePage keeps its plain int return and the retValue < 0 check.

Tests should cover three things. First, open a page from a folder other than the working directory, edit it, press Save, and confirm the original file changes and no file appears in the working directory; do the same after a Save As to a new folder. Second, with no panel selected, press the split, delete and properties shortcuts and confirm nothing runs and nothing throws. Third, after accepting the properties dialog, check that the frame menu items are disabled and the context menu is cleared, while right-click commands still work once a panel is selected again.